The hero equipment test checks that equipping armor raises the hero's max HP and renames the equipment label. It does not check that the equipment panel's stat line shows the HP the armor contributes. A wrong figure there would go unnoticed, so the test should pin that text down.

The test in HeroTests equips armor and then checks three things: the dropped-item count, that Hero.Stat.HPMax went up, and that a label under "EquipmentTab/CellPanel" ends with the armor's localized name at level 2. The HP increase is only compared against the old value. Nothing checks that the stat label in the equip character view shows the right bonus. I want to compute the expected contribution the way the game probably does: DM.GetHeroStatToLevel for HeroStatType.Hp times DM.GetEquipAbility for the armor, cast to long. I'll format that through the "CharacterInfo_Equip" text, just as the name check uses "EquipArmor1".

I'll assert that the exact string "EquipCharacter(Clone)/StatLabelList_7: " plus the formatted text is among the labels. The name check only matches a suffix, but here the exact path and value are the point. Whether index 7 is the HP row and whether the game truncates the same way the long cast does both still need a look. If not, the assertion fails on rounding rather than on a real bug. No production code changes.